In a shipped build the developer hotkeys still fire: pressing 6 casts a real survey vote and 7 signs in with a sample Google Play id, overwriting the player's data. They should only work in debug builds. A failed user-data save should also reach its save handler.

In the update loop, Alpha6 calls SurveySystem.Instance.Vote with SURVEY_SOLUTION.FUN. Alpha7 writes a fake GooglePlayId onto PlayerManager.Instance.CurrentUser and then fires SignIn, which runs LoadUserData. Neither key checks the build type, so any player can trigger them. I am gating only these two on Debug.isDebugBuild, because they are the ones that change real data. The read-only checks such as GetAvailableSurveys can stay as they are. I leave a short comment saying why. A test should turn off Debug.isDebugBuild, press Alpha7, step the loop, and assert that Database.Instance.Username is still the earlier signed-in name.

Separately, the SetUserData continuation calls OnUserDataSaved only when response.Success is true, so a failed save is dropped without notice. I am passing every response through. That means OnUserDataSaved probably has to check Success itself, and it still needs a look to confirm it handles a failed response correctly.